Some pages name their character set only in a meta tag inside the HTML, not in the response's Content-Type header. The fetcher then decodes them with the configured fallback code page, or UTF-8 when none is set, so Chinese text such as a company's contact details can come out garbled. Pages should be decoded with the charset they declare in their own meta tag whenever the header gives none.

Right now the fetcher copies the body into a MemoryStream and looks for a charset in response.ContentType. If it finds none, it falls back to the Encoding property, and GetEncoding uses UTF-8 when that is empty. So a page that declares gb2312 only in a meta tag gets decoded with whatever the fetcher was configured for. That breaks as soon as a linked page lives on another site or uses a different code page than the listing page. I'll keep the header as the first source, then check the page's meta declaration, then the configured Encoding, then UTF-8. The doc comment on Encoding has to say that it applies only when both the header and the meta tag are silent.

To find the meta tag I read the raw bytes once and decode them as ASCII. The charset name is plain ASCII, and any multibyte bytes just become placeholders that don't matter to the match. The pattern should accept the http-equiv form, the bare charset attribute, and quoted or unquoted values. Whether GetEncoding copes with an unknown name still needs a look. The contact page in the AlibabaChinese test should carry a gb2312 meta tag and probably be served without a header charset, which is likely what the false argument to Loopback.Page does. The test then shows that the name, phone and address still decode correctly.